The order input form is still written against the older shared names: it inherits from the old common form base, takes its grid defaults from the old enum container, and sets up shortcut keys through the old control-defaults helper. The other input forms are moving to the common framework's base form, enum definitions and control helper, and this form needs to follow so that all of them build against one shared set of definitions. Nothing a user sees should change: new grid rows keep the same default values, and the function-key shortcuts behave as they do now.

At present OrderInputForm inherits CommonFormBase. In the grid column setup, each column gets a cell style name and a ValueAsNewRow default. Several of those defaults come from enums on Definitions: genmSyukkaFl.Mi for Syukkasu_Mi, genmZaikoYouhi.NotNeed for Zaikoyouhi_Henko, genmGenkaHou.StandardCost for Genkahou, genmSurKanriKbn.KanriSur for Surkanrikbn, genmKngHsuFl.Down for KngHsuFl, genmLotFl.Normal for DtLotFl and genmJurHsuFl.MarumeJis for DtJuryouHasuFl. In the function-key setup, after LM_FncBtnText is cleared, the form calls ControlDefaults.SetShortcuts(Me, GcShortcut1, LM_FncBtnText.ToArray, False).

The need is consistency with the sibling forms. ProcessingInputForm and StockAllocationForm are being moved onto FRM_COM01_001 as their base class, FKDef for enums, CtlDef for SetShortcuts, and FK01/FK02 for global settings and record types. If this form keeps the old names, the project ends up with two parallel sets of definitions for the same concepts, and the old ones probably cannot be retired. I will change the Inherits line to FRM_COM01_001, point every Definitions enum reference at the same-named enum and member on FKDef, and call CtlDef.SetShortcuts with the same arguments.

One alternative the code itself suggests is to keep Definitions and ControlDefaults as thin forwarding wrappers so this file would not need to change. I would rather not. That keeps two names for every flag and leaves it unclear which one is authoritative. It also does not fit what the sibling forms do, since they reference the framework names directly. Repointing the references is mechanical, and the compiler will catch any member I miss.

The real risk is in the enum values. ValueAsNewRow stores the enum under an integer cell style, so the number that lands in a new row depends on FKDef's definition of each member. I need to check that genmSyukkaFl.Mi, genmZaikoYouhi.NotNeed, genmGenkaHou.StandardCost, genmSurKanriKbn.KanriSur, genmKngHsuFl.Down, genmLotFl.Normal and genmJurHsuFl.MarumeJis all exist on FKDef with the same underlying values as before. Otherwise new rows would quietly get different defaults. The sibling forms show that not every name carries over one-to-one. In ProcessingInputForm, a StockNeedFlag default becomes genmZaikoYouhi.NotNeed. In StockAllocationForm, a genmUnyouInfo.NonUse comparison becomes a check against FKDef.genmKyokaKbn.Nasi. For this form the member names line up, but the values still need a look.

Other things also have to change. OrderInputForm is a Partial class, and every partial part that states an Inherits clause must agree on the base type. That means the designer file and any other part still naming CommonFormBase must be updated together. FRM_COM01_001 also has to provide what this form relied on from CommonFormBase: probably the style-name constants such as C_STYLENAME_INTEGER, C_STYLENAME_SUR and C_STYLENAME_TEXT, and any overridable hooks. That still needs checking. CtlDef.SetShortcuts should take the same parameter order and give the final Boolean the same meaning as the old helper.

A test should add a new row to the detail grid and assert the default in each enum-backed column, checking the numeric values against what the old definitions produced. It should also confirm that the form opens without error under the new base class and that the function-key shortcuts are still registered on GcShortcut1.